The search controller's endpoints can't be told apart. Result and Count both answer POST on the same address, and Like, GetLastForUser and GetPopular all answer GET on the same address. Requests fail with an ambiguous-match error, and API documentation probably can't be generated either. Each operation needs its own URL, named after the action, so that clients can call each one reliably.

Every action in this controller carries a bare verb attribute with no template. Under attribute routing, each action then inherits only the controller-level route. That route is probably something like a controller template and still needs a look. The result is that the two POST actions, Result and Count, map to one identical endpoint, and the three GET actions map to another. ASP.NET Core can't choose between them and throws an ambiguous match at request time. Tools like Swagger probably reject the duplicate operations too. I'll give each verb attribute the "[action]" template, so the method name becomes the last path segment. I prefer this to hand-written literal strings because the route stays in sync with the method name, and it matches the token style the controller route probably already uses.

The handler bodies stay the same. Validate still runs before Result and Count do their work, and Like still reads query from the query string. This does change the public URLs. Any client that posted to the bare controller path has to move to the new per-action paths, so front-end callers need checking. Tests should confirm that each of the five paths reaches its own action with the correct verb, and that a wrong verb on a path no longer matches.